The build-base window code is hard to read and fragile. Every Unity object check goes through an explicit `(bool)` cast, as in `if ((bool) dummy)`. The number of build categories is hard-coded as 5, both when the category button array is sized and in the loop that creates the buttons. If a category is added to or removed from the build category enumeration, this window quietly drops buttons or indexes past the end of the array. I want the window to follow the category enumeration automatically and to read like ordinary Unity C#, with no change in behaviour.

This file, `BuildBaseWindow`, builds a grid of category buttons and element buttons from the `elements` children that carry a `BuildElement`. It then handles choosing, dragging, rotating, building and cancelling a `dummy` preview object. Throughout, it tests Unity objects with explicit `(bool)` casts: `dummy`, `t.GetComponent(...)`, `be`, `be.GetRegular()`, the button `go`, and `MUI_Input.hitObject`. The category count appears twice as the bare literal 5. It is used in `new GameObject[5]` for `categoryButtons` and in `while (c < 5)` when instantiating those buttons.

The casts are redundant. Unity's `Object` defines an implicit bool conversion that reports whether the object exists and is not destroyed, and the cast calls that same conversion. Dropping the cast gives identical semantics, including the "destroyed but not null" case that matters for `dummy` after `GameObject.Destroy`. `GetComponent(typeof(...))` returns a `Component`, so it converts the same way. `be.GetRegular()` is passed straight to `GameObject.Instantiate`, so it is probably a Unity object as well; I should confirm that it converts implicitly. I will not switch any of these to `!= null` or `is null` checks. A pure C# null check would miss destroyed objects, and that would change behaviour.

The literal 5 is the real hazard. Each `BuildElement` has a `category` that is compared as `(int) be.category != c`, so the categories are clearly an enum. Its terminal `num` member should be the source of truth, in the same way other code in this project already uses `eNation.num`. I will replace both occurrences with `(int)eBuildCategory.num`, and then the array size and the loop bound cannot disagree. I still need to check that `eBuildCategory.num` currently equals 5. If it does, nothing visibly changes. If it does not, the window has been dropping or overrunning categories, and the button layout will shift. The layout is positioned with `-c` times `buttonScale`, so each extra category adds one row. I also need to check the handler that receives `MUI_SetParam` for a category index. It shows the buttons whose name equals the category number, and it should not assume five categories either.

I considered deriving the count from `Enum.GetValues` or from the highest category found among the elements. I rejected both. The enum's `num` sentinel is how the rest of the codebase expresses counts. It needs no reflection. It also keeps empty categories visible as buttons, which matches the current behaviour of always creating every category button.

There are edge cases to keep in mind. Elements whose category is at or above `num` would never get a button. That is true today with 5, so the behaviour does not change. The `count` used to size `buildButtons` still counts every element with a `BuildElement`, whatever its category. If an element's category is out of range, it never gets a button, so its slot in `buildButtons` stays null. The loop that toggles visibility per category already guards each entry with `if (go)`. The `UpdateDummy` early-return paths and `Build`/`CancelBuild` keep their guard logic exactly, only without the casts.

The same cleanup applies alongside this in other scripts. Examples are the `(bool)MUI_Input.hitObject` checks in `WorldManager`, the `(UnityEngine.Object)` comparison casts in `Teleport`, and magic numbers replaced by `eUpgrade` and `eNation` members. For this file, a test should open the window and assert that `categoryButtons.Length` equals `(int)eBuildCategory.num`. It should check that each element appears only under its own category. Finally, choosing an element, cancelling it, and choosing again should leave no stale `dummy` behind.